The suite time for a folder node is converted from milliseconds to an invariant-culture seconds string right where it is assigned. I want it to go through the project's shared conversion, so every time in the report is formatted one consistent way and any later fix applies everywhere.

Right now the folder's testSuiteNode.Time is built inline. It takes the accumulated time in milliseconds, converts it with TimeSpan.FromMilliseconds, reads TotalSeconds, and formats that with CultureInfo.InvariantCulture so the decimal separator stays a dot. The logic is correct, but it is a local copy of a conversion the project already exposes as Util.GetInvariantSeconds. If the copies drift apart, for example in rounding or in the format string, the folder-level times would stop matching other timings in the report.

I'll call Util.GetInvariantSeconds(time) instead of adding another helper or keeping the inline expression. This is a one-line swap with no other code changes. I still need to check that the helper takes the same millisecond value and returns the same invariant string, including for zero. If this was the last use of CultureInfo in the file, that using directive may become unused. A test should run under a comma-decimal culture such as de-DE and assert that the folder Time comes out dot-separated and equal to the seconds value of the accumulated milliseconds.